The view models in the control panel's SectionsContent area have picked up naming that hides what the code does. Some locals are named after the method that produced them, such as search_users_async or user_by_id_async. One local uses PascalCase and shares its type's name (LaborCostEx). Loop variables are called VARIABLE. Some synchronous methods carry an Async suffix. Several TryParse results sit in single-use boolean locals, and one alias simply copies a parameter. I want these view models cleaned up so names describe the values they hold and reviewers can trust what a name says. Behaviour must stay exactly the same.

In the labor cost view model, each date check goes through a temporary. DateTime.TryParse writes into a bool named try_parse or result, and the next line compares that bool to false or true. The delete handler copies its cost parameter into labor_cost_ex and then uses only the copy. The user search stores its awaited result in search_users_async, a name that reads like a method, not a list of users. AddSingleLaborCost declares a local called LaborCostEx of type LaborCostEx. That compiles, but any later mention of LaborCostEx in the method is hard to read as the variable rather than the type.

None of this is a bug. It comes from names taken mechanically from the producing call or the type. The cost is in reading. A reader has to check whether try_parse is used again, whether labor_cost_ex differs from cost, and whether LaborCostEx.CostsName is a static member. The sibling view models have the same pattern, with VARIABLE in a foreach, approval_of_statement_async, and single_or_default. One also has a private method named ServerUserSearchAsync whose own doc comment admits it runs synchronously, and it calls a model method with the same misleading suffix.

I'll inline the TryParse calls straight into the if conditions. Where the old code compared to true, the condition becomes the bare call. The one place that tests for failure keeps the explicit == false, matching how that method already reads. The out variables labor_cost_date, dateTime and date stay declared inline, so their scope and later uses don't change. In the delete handler I drop the alias and use cost directly for both DeleteLaborCostAsync and LaborCostsCollection.Remove. That is the same object, so Remove still finds it by reference. Locals get names for what they hold: found_users, labor_cost_ex, user, approved_statement, confirmed_statement, simple_user, and entry for a black-list item, since user was really an entry with UserTo and UserFrom. I could add explanatory comments instead, but a comment saying "this is the list of users" is just a worse name.

Renaming the synchronous search methods reaches further. The private method is wired into TimerActionInterrupter.GetThreadTimerActionInterrupter and a SyncCommand, so both references move with the rename. The model method Model.ServerUserSearchAsync is called from at least three view models, and every call site has to follow it to SearchServerUsers. I still need to find the model's definition and any other callers, and confirm nothing binds to the old name through reflection or XAML. Search_project_timer_Elapsed becomes ProjectSearchAsync, since it returns a Task and isn't an event handler; its KeyPressInterrupter lambda changes too. While I'm in the department view model I'll replace the three hard-coded 350 ms intervals with ApplicationGlobalNames.UserSearchTriggeringInterval, which the project view model already uses. That constant's value still needs checking: if it isn't 350, the department debounce timing changes. The comment above those timers mentions 350 ms and should be updated to match.

The edge cases are all about not changing meaning. An inlined TryParse must keep its out variable visible in the branch that uses it. In the date-check method, SelectedLaborCost must still be cleared on the failure path. No renamed local may shadow a field or lambda parameter. The lambdas inside AddSingleLaborCost already use reason as a parameter name, and labor_cost_ex doesn't collide with it.

Tests should pin down behaviour rather than names. Editing a labor cost with an unparseable date still shows the error dialog and clears the selection. Duplicating a cost still produces a date one hour later in dd.MM.yyyy HH:mm. Deleting a cost removes exactly that item from the collection. The server user search still fills the found-users collection. A clean build confirms every renamed call site has been updated.